When the action form opens to create or edit an action, the domain icons, attached media, linked documents and pinned areas lists show no rows, even when their collections hold items. Those lists should render one entry per item again, so users can see and pick domains and review the media, documents and areas tied to the action.

Right now the constructor that takes formConfirmCommand and an optional actionToEdit calls InitializeComponent, then overwrites BindingContext with a fresh ActionFormVM. It then casts BindingContext to ActionFormVM as CurrBindingContext and wires FormCallbackCommand. The four bindable layouts, domainLayout, mediaLayout, linkedDocumentLayout and pinnedAreaLayout, never get an item template in code, so their items have no view to render. I plan to give each layout its template right after InitializeComponent, built by factory methods on the page. That keeps the template setup in one place instead of spreading it into markup, and matches the sibling ActionFiltersPopup, which sets its domainLayout template the same way. The replacement ActionFormVM assignment goes away. I need to confirm that InitializeComponent already supplies an ActionFormVM, probably from the markup. If it does not, the cast gives null and setting FormCallbackCommand throws. The Views.Base and RenveTecCommon.Services usings look unused here, so I drop them.

A test should open the form with and without an actionToEdit. It should then check that each of the four layouts has a non-null item template and creates a child per item. It should also check that CurrBindingContext is non-null and holds the passed command.